Stars from effects such as Sparkles misbehave in two ways. They ignore the object's GravityMultiplier, so effects cannot make them fall faster or slower. And over the last half of their life they do not shrink smoothly and linearly to nothing, so the fade-out looks wrong.

Today the star's Update adds Physics.Gravity * 0.8f * dt to velocity.Y on every frame. The comment says this is deliberately independent of GravityMultiplier, so any multiplier set on a star does nothing. I want to scale that term by this.GravityMultiplier and keep it separate from ApplyGravity in the base class, so the base gravity is not applied twice. With a multiplier of 1, the fall should be the same as now.

For the fade, once lifeTime / totalTime drops below 0.5, the code assigns this.Scale = originalScaling * num * 2f. Because that write goes through the star's own Scale member, it probably does more than store the value, so the shrink comes out different from the intended straight line. I need to check what that member does. Rather than change that setter, which other code probably relies on when a star is first sized, I will write the faded value to base.Scale. The strict < 0.5 check and the expiry at lifeTime <= 0 stay as they are. A test should spawn one Sparkles star, which lives 1.5 s. Once less than 0.375 s is left, it should assert that Scale equals the full scale times the remaining life / 0.75, to three decimal places.